Several SQL queries in the medal database code filter the province-level district by comparing the district Flag column against a bare literal 1. Nothing in the query says what that 1 means, so a reader cannot tell that it selects the local province without tracing the district data. If the meaning of the flag values is ever revisited, these queries are easy to miss. The queries should express the district flag condition through its named meaning, with results unchanged. This matches similar cleanups of magic numbers elsewhere in the codebase.

Four command-text builders in this class join a county district up two ParentID levels (e → e1 → e2, or a → a1 → a2). They keep only rows whose top ancestor has Flag equal to 1. Two of them feed the medal/event listing, one of which also filters by AGameID. The other two list districts ordered by Code. In every case the literal 1 is concatenated straight into the SQL string, so the generated text reads "Flag = 1".

The problem is readability and coupling, not behaviour. The number 1 only means "local province" by convention. I want the source to name that meaning. An enum for district flags with a Local member fits, since related files use the same pattern: YesOrNo.DataType.Yes for the breaking flag, SwitchState.DataType.Valid, ProtectState.DataType.Protect and GenderType.DataType.男. I'll cast to int, writing (int)DistrictFlag.DataType.Local, because concatenating the enum itself would insert its name instead of its number into the SQL. I'm not switching to a parameter. The rest of these queries are built by plain concatenation, and AGameID is also inlined, so a parameter would make this one spot inconsistent without buying anything.

The key check is that DistrictFlag.DataType.Local really has the underlying value 1. If it does not, every query silently returns a different set of districts. I also need to confirm that the enum's namespace is already imported in this file, or add the using. A quick search for other "Flag.FieldName + ... = " + 1" sites would catch any I've missed. I'll replace only the four occurrences in this class, which all compare against the e2/a2 alias.

For testing, the strongest check is that each of the four command-text methods generates exactly the same string as before. Comparing the output, or asserting that it contains "= 1" at the Flag predicate, pins that down. A unit test asserting (int)DistrictFlag.DataType.Local == 1 guards against someone renumbering the enum later. Running the medal and district listings against a sample database and seeing the same rows would confirm it end to end.